The registration page's code-behind no longer builds. Its imports and many fully qualified type references still point to the `Cylaza.Sysatro.CAS` namespaces (Core, Domain and SqlDataLayer). The business and data layer it depends on now lives under `Cylaza.Mediware.CAS`. These layer types include the patient, menu and procedure-request logic and the user-profile rights lookup.

Every reference on the page should resolve against `Cylaza.Mediware.CAS`, and the other pages that share the same layers should follow. Until then, registration cannot save patients, load menu rights or fill the department and procedure lists.

Today the `Registration` code-behind does two things with the old namespace. At the top it imports `Cylaza.Sysatro.CAS` and its Core, Domain and SqlDataLayer sub-namespaces. Inside the methods it also spells out the old namespace in full. `SavePatient` creates `PatientBLL`, `PatientDto` and `ReceiptDTO` this way. `LoadRights` and `EditDelRights` declare and construct `MenuBLL`, `UserRightsDto` and `UserProfileDAL` the same way. `EditDelRights` then calls `GetUserRightsByUniqueid` with the user code, "OP", "REGISTRATION" and the hospital code, and `LoadRights` makes that call only when `hfmenu.Value` is "R". `EditconstnRights` creates a `MenuBLL`, and `FillRepeater` and `FillRepeaterProc` each create an `IPProcRequestBLL`.

The cause is simply that the layer's types are declared under `Cylaza.Mediware.CAS`. For example, `UserProfileDAL` sits in `Cylaza.Mediware.CAS.SqlDataLayer` and `PatientBLL` in `Cylaza.Mediware.CAS.Domain`. The `Sysatro` names therefore no longer resolve to anything.

Changing only the `Imports` block is not enough. Every fully qualified `Cylaza.Sysatro.CAS...` reference bypasses the imports and would still fail. I could strip the qualifiers and rely on the imports, or add a namespace alias or a project-wide import. However, that would reshape code I have no reason to touch and could bring in name clashes I would then have to chase. The smallest faithful fix is to swap the namespace prefix in place, both in the imports and in each qualified reference. The method bodies, arguments and control flow stay exactly as they are.

The same rename has to reach every other file that shares these layers. Several other code-behind files, including more parts of the partial `Registration` class, import the old Core, Domain and SqlDataLayer namespaces. One of those files uses a different prefix, `CylazaFx40.Sysatro.CAS`. It should land on the same `Cylaza.Mediware.CAS` names, so I don't end up with two spellings pointing at nothing. Namespace imports don't affect the identity of a partial class, so the parts still merge as before.

This file probably has more old-namespace references outside the methods I'm editing, and other pages may too. A project-wide search for `Sysatro` is the only reliable check. Markup directives, configuration entries or reflection-based lookups that might embed the namespace as a string also still need a look, because the compiler won't flag those.

For verification, the build itself is the first gate: no unresolved type should remain under the old name. Beyond that, a test should open the registration page and confirm three things:
- `LoadRights` still gets a `UserRightsDto` from `GetUserRightsByUniqueid` for the "OP"/"REGISTRATION" menu, including the case where the user has no rights row.
- `SavePatient` persists a patient through `PatientBLL`.
- Both repeaters fill from `IPProcRequestBLL`.

Those checks show the rename changed where types are found and nothing about what the page does.